Objects driven by the timed-movement component misbehave in two ways. If a movement list has several entries with a time of 0, only the first is treated as "run indefinitely"; the others stay at 0 and are skipped or cut short. Also, circular, sine and cosine movements corrupt the moving child's depth: its z value is recomputed every frame from several sources, so it can drift away from its layer or jump in depth. Every zero-time movement should be treated as indefinite, and these movements should change only x and y, leaving the child's z alone.

Two separate faults sit in this component. In the setup loop I iterate over `movements` with a `foreach`, but the body tests and assigns `movements[0].time` rather than the loop variable. So every pass looks at the first entry. If that entry's time is 0 it becomes `Mathf.Infinity`, and the remaining entries are never examined. Any later movement authored with time 0, which is meant to run forever, keeps a duration of zero. The fix is to test and assign `movement.time` on the element the loop is visiting. `TimeMovement` is probably a class, since the code already writes through `movements[0]`, but I still need to confirm it. If it were a struct, assigning through the `foreach` variable would not compile.

The second fault is in the per-frame position update for the circular, sin and cos functions. There are two nearly identical blocks, each with three branches. Every branch builds the new position as `transform.position + timeMoveHelper.getMovedSoFar()`, plus the centre point for circular, plus a new vector whose z is `child.position.z`. That means the new z is the parent's z, plus the accumulated moved-so-far z, plus any centre-point z, plus the child's current z. Unless all the other terms happen to be zero, the child's z grows by that amount every frame. For a 2D game that sorts by depth, this pushes the object behind the backdrop or in front of the camera.

It also feeds back into the helper. `timeMoveHelper.lastMovement` is taken as `child.position - previousPos`, so the drift shows up as a z component of the last movement. If the helper sums these into `getMovedSoFar()`, which seems likely, the error compounds. Pinning z removes that path: the z part of `lastMovement` becomes zero whenever the child's z is unchanged between the two reads.

For the fix, I keep each expression as one statement. I build the full sum with z set to 0 in the final vector, and scale it by `Vector3.right + Vector3.up` so only x and y survive. Then I add `Vector3.forward * child.position.z` to restore the depth the child already had. I could compute into a temporary vector and overwrite its z instead, but there are six call sites that must stay in step. Keeping the same one-line form in all of them makes them easy to compare against each other. Moving the child through `localPosition` would change what the parent's transform contributes, which is a larger change in behaviour than I want.

One edge case remains. In the circular branch the radius still comes from `circularMovement.centrePoint.magnitude`, which includes any z in the centre point. I leave that alone, because it sets the size of the circle rather than the depth. Only the z of the final position is discarded. Linear or other movement types outside these branches are not part of this change.

A test should do four things. First, put a child at a non-zero z under a parent at a different non-zero z, run the circular, sin and cos movements over many frames, and assert that the child's z never changes. Second, assert that `lastMovement.z` stays zero. Third, assert that x and y still follow the expected curves. Fourth, give a movement list several entries with time 0 and check that all of them end up infinite, not only the first.